The app's startup code still pulls in the legacy `qualavex.agent.net.Common.nonWin8` namespace only to build the splash screen. The splash window should come from the agent's splasher code, and that legacy namespace should be dropped from this file. The splash must still show while loading runs.

Right now this startup code imports `qualavex.agent.net.Common.nonWin8` and sets `Splasher.Splash = new SplashScreen()`. The bare name `SplashScreen` is risky in a WPF app because `System.Windows.SplashScreen` also exists, and the namespace import is what resolves it. I want the splash to be the window from `qualavex.agent.net.splasher`. So I'm removing the nonWin8 import and writing the type's full name, `qualavex.agent.net.splasher.SplashScreen`.

I'm using the full name rather than adding another `using` because `using System.Windows.Markup` and the other imports are still here. A short name could silently bind to a different type, or become ambiguous. I still need to confirm that nothing else in this file depends on the nonWin8 import. I also need to check that the new class matches what `Splasher.Splash` expects and what `Splasher.ShowSplash` does with it. The locator registration before it stays as it is. A quick check that the splash appears and keeps repainting while the worker loads is enough.